The register tests fail or become brittle whenever the configured WebSite setting differs from the hard-coded value they expect. The tests are about registration and reset behaviour, not the site address, so they should pass whatever WebSite is configured to.

After Lisa.My.Settings.Reload(), two tests in RegisterTests check the expiry date, noadverts, Default_Term, SecurityCode and ShouldUpgrade. Both also assert that WebSite equals one fixed string. Neither test is about the site address. That value probably comes from the settings defaults or the build configuration. Pinning it ties these tests to one environment and breaks them as soon as the address changes. I could point the expected value at the settings default, but that would still test something these tests don't own. Dropping the two WebSite assertions is simpler and keeps each test focused.

The remaining assertions should still pin what matters: after registering, the expiry date and noadverts hold. After resetting, Default_Term is zero, SecurityCode is empty and ShouldUpgrade is false. In MainModule, the Catch clause that opens the browser declares ex but never uses it. I'll drop the variable there as a small tidy-up.